Two kinds of request do more than they should. The manager's add-product form stores any uploaded file under Files, whatever its extension, so a product "image" can be an .aspx or any other non-image file. On the admin side, changing a password, updating a profile and deleting a teacher or student all go through with no admin logged in. One admin can also change another admin's password or profile by passing that id. Uploads should accept images only. These admin actions should send anyone without a matching admin session to the login page and leave the data untouched.

Today the Manager add action takes Request.Files[i], keeps Path.GetFileName of it and calls SaveAs under ~\Files with no look at the extension. The change-product path does the same. In the admin controller, AdminChangePasswordNow, AdminUpdateProfileNow, AdminDeleteTeacherNow and AdminDeleteStudentNow load the record by the id they are given and write to it at once. The feedback page next to them already checks Session["adminId"] and Session["adminName"], so these actions just never got that guard. The existing tests reflect this. They drive the profile update, the password change and both deletes from a bare client with no session and assert that the data changed.

For uploads, I want to reject by file name before anything touches the disk. I'll use the image check in the project's utilities, though what it accepts still needs a look. On failure the action goes back to the form, Addproduct1 for add and changeproduct with the name for edit. I prefer this to saving first and deleting afterwards, because the test can then say plainly that no file with that name exists.

For the admin actions, I'll reuse the session check already used on the feedback page and redirect to Login on Home when it fails. Password change and profile update go further: the session's adminId must equal the id passed in, so an admin can only change their own record. The deletes act on other people's records, so they only need some admin session. I'll also fix nearby crashes I run into. The feedback page calls Last() on a list that can be empty, the post and question removals pass a possibly-null entity to Remove, and some contexts are created per action or never disposed.

The test's AddProduct helper gets an optional extension that defaults to ".png", so existing callers keep their behaviour. The manager test first posts "mgr1" with ".aspx". It expects a redirect to /Manager/Addproduct1 and no Files/mgr1.aspx file. Then it does the normal .png add, which should still report Done. Because the rejected post adds nothing, the later check on the product listing row still holds.

The admin test has no way to set a session, and I don't want to fake one. So it asserts the denial instead. The profile update runs, then the password change must redirect to /Home/Login. One query reads the password and name for adm1 and expects "old|": the password is unchanged and the name is still empty, not "Bee". That covers both actions with one read. Both deletes must redirect to /Home/Login, and the teacher and student counts must read "1|1". I'll add a short comment saying no session is set, since otherwise the test looks like it is checking the wrong thing.

The separate test for a wrong old password and a mismatched new password can no longer reach those branches without a session. It inserted adm2 and walked the three outcomes. That test goes. Its redirects to AdminChangePassword and AdminHomePage stay in the controller, but no test reaches them now. That gap is worth noting for whenever the suite can log in as an admin.